The notification repository's alarm-date listing methods take an `alarmNotified` argument but ignore it. They always return only notifications whose alarm has not yet been notified. Callers asking for already-notified alarms get the wrong set. Both the paged listing and the period listing should return notifications whose notified state matches what the caller asked for.

Right now `ListOrderedByAlarmDate` and `ListOrderedByAlarmDateInPeriod` both start from `_context.LocalNotifications.AsNoTracking()` and filter with `!p.IsAlarmNotified`. The `alarmNotified` parameter in their signatures is never read. A caller passing true still gets the unnotified rows. Callers that pass false happen to work, which probably hid the bug. The rest of each method filters on `AlarmDate > startdate` and, I assume, applies ordering and paging or an end bound. That part is fine and stays untouched.

The fix is to compare `p.IsAlarmNotified == alarmNotified` in that first filter in both methods. I considered adding a separate method for notified items, but the parameter already expresses the intent. Honoring it keeps the API as it is. The null check after the query stays as it is. A test should seed notified and unnotified rows after `startdate`, call each method with true and with false, and assert that only matching rows come back.